Calling GetTables on an account's storage view model always fails with a null reference. It looks for the tables node among the wrong children and never finds it. Listing tables for an account should return them instead of crashing, since table browsing depends on it.

Right now GetFolderByType walks Folders looking for an instance of the requested type. The constructor puts the TablesViewModel into StorageTypes, not Folders, so the search finds nothing and returns null. GetTables then calls Refresh on that null and throws. The existing comment even admits this. The fix is to have GetFolderByType search StorageTypes, because that is where the type nodes live. I could add a fallback that checks both collections, but that would hide which collection is the real home. Patching only GetTables would leave the helper wrong for any other caller, so probably any other caller of GetFolderByType needs a look as well.

Once this is fixed, the helper still returns null when no match exists, and the miss case still throws. I won't change that. I'll replace the stale comment with one that says where the node lives. A test should confirm that StorageTypes holds exactly one TablesViewModel and that GetTables returns without throwing.